The web API client for the Allegro SOAP service no longer builds. The `serviceService` proxy class is split across several partial files, and the pieces do not agree with each other. Class-level attributes are repeated on more than one declaration. The async completion handlers also refer to their events in a way the compiler rejects. Some pieces are missing entirely, such as the `doQueryAllSysStatusAsync` overload that takes a user state, and the completion delegate types. I want the client to compile again. Each `...Async` call should raise its matching `...Completed` event so callers get results without blocking.

The proxy `serviceService` is a partial class spread over several files, and each file repeats the same block of class attributes. That block is `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="serviceBinding", ...)`. Three of these do not allow multiple use, so the compiler reports them as duplicates once the parts are merged. The fix is to strip the block from every partial declaration except one. I still need to confirm which file keeps it, because the binding name and namespace must survive exactly once. Without them, the SOAP calls lose their binding metadata.

The second problem is in the `On...OperationCompleted` callbacks: `OndoGetPostBuyFormsIdsOperationCompleted`, `OndoGetPostBuyItemInfoOperationCompleted`, `OndoGetRefundsDealsOperationCompleted` and the rest through `OndoGetSellFormFieldsForCategoryOperationCompleted`. Today each one null-checks and invokes the event by its public name, for example `this.doGetPostBuyFormsIdsCompleted(...)`. That only compiles for a field-like event. Here the events are probably declared elsewhere with explicit add/remove accessors backed by private delegate fields named `fm`, `fn`, `fo`, and so on. An event with explicit accessors can only appear on the left of `+=` or `-=`. The callbacks therefore have to test and invoke the backing field instead. The short field names are unclear, but they are what the event declarations use, so I follow them rather than rename.

I could convert the events back to field-like declarations instead. That would leave these callbacks untouched, but it means rewriting every event declaration across all the files. It also risks changing how subscribers attach. Pointing each callback at its existing field is smaller and keeps the public event surface exactly as it is.

Pairing each callback with its field is where errors can slip in. `doGetPostBuyFormsIdsCompleted` maps to `fm`, `doGetPostBuyItemInfoCompleted` to `fn`, and so on in sequence up to `doGetSellFormFieldsForCategoryCompleted` on `fw`. The next file continues with `fx`, `fy`, `fz`, `ga`. I have to check each field against the accessors of the event it backs, not just trust the alphabetical run. A single off-by-one would silently deliver one operation's result to another operation's subscribers. Each construction of the specific `...CompletedEventArgs` type from `invokeArgs.Results` stays as it is. The null check also stays, so an operation with no subscriber completes quietly.

Beyond this file, other parts need work. The `doQueryAllSysStatusAsync(countryId, webapiKey)` overload forwards to a three-argument version that does not exist yet. That version and its completion callback have to be written so the short overload compiles. The `...CompletedEventHandler` delegate types, such as `doAddDescToItemsCompletedEventHandler`, also need declaring at namespace level, since the events are typed by them. The remaining partial files probably have the same attribute and event-invocation problems and should get the same treatment.

The first check is simply that the whole proxy compiles. After that, a test should subscribe to `doGetPostBuyFormsIdsCompleted` and to one of the later operations, start the async call against a stubbed endpoint, and assert two things. The right handler should fire exactly once, and its event args should carry the result, error and user state. A second case should run an async call with no subscriber and confirm the completion path does not throw. A further check is that the binding attribute is still present exactly once on the class.